This view's code-behind has a few small readability problems that make it harder to maintain. Some casts do nothing, such as casting `rating` to double in the star-rating calculation and casting the found box-art mask resource to ImageSource before building the brush. A parameter is misspelled "synposisLocation" in the extra-data delegate and its method. One animation variable is named `reflectFadeOut0` even though it clears the reflection blur radius rather than fading anything out. I want these tidied so the code says what it does, with no change in behaviour.

In the star-rating code, `rating` is floored into `wholeStars`, and the fractional part comes from `(double)rating - wholeStars`. `rating` goes through `Math.Floor` directly, so it is probably already a double, which makes the cast redundant. When the box-art ambient rotation starts, the code builds an `ImageBrush` from `this.FindResource("movie_anti_aliasing") as BitmapImage` and then wraps that result in an extra `(ImageSource)` cast. `BitmapImage` derives from `ImageSource`, so the upcast adds nothing. If the resource is the wrong type, the `as` still yields null either way, so dropping the cast leaves the same value going to the constructor.

The misspelled parameter "synposisLocation" appears in both `GetExtraZalrilixDataNotPresentDelegate` and `GetExtraZalrilixDataNotPresent`, and it is used inside the method when it calls `GetArbitraryUrl`. I'll rename all three places to `synopsisLocation`. The caller invokes the delegate positionally through `work.BeginInvoke(movieToDisplay.SynopsisLocation, castLocation, directorsLocation, null, null)`, and that caller spelling is already correct. Delegate parameter names are not part of the binding contract, so nothing else needs to change. Because the method is private, only named arguments could break, and it is worth a quick search to confirm there are none.

In the selection-transition code, two animations sit next to each other. A zero-duration `DoubleAnimation` to 0 drives `BlurEffect.RadiusProperty` on `BoxArtReflectionBlur`. Then a 50 ms animation drives `Image.OpacityProperty` on `BoxArtReflection`. The first one is named `reflectFadeOut0`, which reads like an earlier step of the fade. It actually turns the blur off immediately, so `reflectBlurOff` describes it better. I'm keeping `reflectFadeOut` as it is, since it really is a fade. Both animations are local variables, so renaming them cannot affect anything outside the method.

I'm deliberately not restructuring anything, such as replacing the delegate/BeginInvoke pattern or changing how resources are looked up. The aim is only clarity, and a larger change would carry behavioural risk for no gain. There is no new behaviour for a test to pin down. The checks that matter are that the project compiles and that the star fractions, the box-art opacity mask and the reflection transition behave exactly as before. A regression test on the partial-star value for a rating such as 3.5 would confirm the portion calculation is unchanged.